The test helper that simulates dragging a splitter-like control builds its mouse coordinates with two long ternary expressions. They are repeated identically for the move and button-up messages. This is hard to read and easy to get out of sync. The drag behaviour should stay exactly the same but be clearer to follow.

Drag sends a button-down at (1, 1), then a move and a button-up, each with a flag value and two coordinates. Today the coordinates for the move and button-up messages are computed inline. The x is 1 plus ADelta when Dock is DockStyle.Left, otherwise 1. The y is 1 when docked left, otherwise 1 plus ADelta. The same pair of ternaries appears twice. If one call site is ever edited and the other is not, the release would land somewhere other than the move target, and a test could fail or pass for the wrong reason.

I compute X and Y once in a single declaration and pass them to both Send calls. The values are the same as before. A left-docked control moves along x by ADelta, and any other dock moves along y. Nothing else needs to change. The button-down message keeps its fixed (1, 1) and its flag values stay as they are. Existing splitter tests should pass unchanged for both left and non-left docking.